Two bugs in the menu-item maintenance screen. First, keyword search within a class that has subclasses returns wrong results. The keyword and "ClassID>3" conditions only take effect on the last subclass, so items from the other subclasses come back whether or not they match the keyword. Second, deleting a product class only checks for menu items filed directly under it. A class whose child classes still hold items can be deleted, which leaves those items orphaned. Search should honour the keyword across all subclasses, and deletion should be refused while any child class still has items.

The search builds strCom from dt, which holds several ClassID rows. It joins them as a chain of "ClassID=x OR" terms, trims the trailing "OR " with Substring, and then appends "AND (MenuID LIKE ... OR QueryID LIKE ...) AND ClassID>3". AND binds tighter than OR in SQL. So the query reads as "ClassID=7 OR (ClassID=9 AND keyword AND ClassID>3)", and every item in the earlier classes matches regardless of the keyword. The smallest fix is to open a parenthesis right after WHERE and close it after the trim, so the OR chain becomes one group. An IN list would also work, but the parenthesis changes the least. The existing comment about the Substring trim still describes the string correctly, because the closing parenthesis goes on after the trim. When dt is empty the else branch builds its own query, so the grouping only matters when there is at least one row.

The delete check counts TBMenuList rows with ClassID equal to the selected class. Items under a child class don't count, so the guard passes and the parent class gets deleted. I extend the count with "or ClassID in (select ClassID from TBMenuClass where ParentID=...)". This covers one level of children. It does not cover grandchildren, which would need a recursive walk. Whether the class tree can go deeper than one level still needs a look. The stale comment above the check needs updating to match.

For tests: a keyword search with two or more subclasses should return only items that match the keyword and have ClassID>3. Deleting a parent class whose only items sit in a child class should show the existing message and stop the delete. Deleting an empty class should still go ahead.